The time argument is meant to be optional on the first-line commands, but the check that time is greater than 0 still runs when time is absent, so a call without time can fail with "args.time: Значение должно быть больше 0". Omitting time should be accepted. When time is given, it must still be a number above 0.

Here the execute method requires a whole armor_id and a whole dragon_id. It then rejects a time that is not a number. After that it compares getField(args, "time", ...) with 0 through Runtime.compare and throws when the result is <= 0. That compare runs whether or not time was supplied. A missing field therefore goes into the comparison with 0 and can trip the "больше 0" error. The earlier "must be a number" check probably already depends on presence, and the code keeps a hasTime flag for that. Guarding the greater-than-zero test with the same hasTime keeps both time checks consistent. It is also simpler than reshaping the whole block.

The same guard belongs in every sibling command that validates time. The doc comment here should say time is checked only "when given". The ids are still not sign-checked, so 0 and negatives still reach wearArmor. Tests should pin three cases: no time passes, time 0 or a negative value still fails with the "больше 0" message, and a non-numeric time still fails as "числом".